Several menu screens load but cannot be used. In mission support select, final check, character top, card select and card filter, the buttons do nothing when tapped. List cells don't respond to touch. The card filter has no tabs and no filter keys, and the card select list's parts don't scroll with its view. The rank badge's sprite fields are also reported as missing even though they are filled at wake time. These screens should be fully populated and wired the way their scene files would be, so that a player can move through team setup and card management.

The scene table lists, for each scene, the objects and components it holds as path strings. "path:Type" adds a component. "path.field=value" sets a field. A trailing ">target.Method" hooks a UIButton or UIButtonMessage to a method on the target object. Today Mission_FinalCheck and Character_Top declare only their root object and ADVStd. Mission_SupportSelect has its cell prefab and card numbers but no buttons. Character_CardSelect adds UIButtons for m_execut and m_reset with no target, and CardFilter is just its root. So the objects exist but nothing connects taps to the screens' handlers.

Most of the fix can be written in the existing string syntax. I'll add a ">" target to every button in these scenes except the filter cell's m_normal and m_selected. That covers return, go, tactics, the deck arrows and deck button on final check, and the member, powerup, sale, CAD edit, trait and depot buttons on Character_Top. Character_Top also gets its caution window with its yes/no buttons and its done window with its yes button. On card select, the bare m_execut and m_reset UIButton entries become the targeted form, so they aren't added twice, and the sort, refine, lock, property, to-deck, to-depot and depot confirm/cancel buttons get wired too. Card select and the filter each get a cell prefab whose UIButtonMessage calls the prefab's own OnPressItem. The support list's deck-number and all-agreement widgets have their m_methodName set, and their buttons target the widget itself. The cell prefab gets isPushEnable=true.

Some things the string form can't say, and those go into Builds. The card filter needs an array of TabGO entries. I'll create each one as deserialization would, through Activator with non-public allowed. Each tab gets a root object named "tab_" plus the tab type after its prefix, lowercased, with a collider, a UISprite and a UIButtonMessage that sends OnPressTab to the filter. The filter also needs keyenum arrays for each list mode. Modes 1 and 3 to 7 share the rarity and lock keys. Mode 2 adds equipment and experience-point keys, which is why Linq's Concat comes in.

Card select needs its grid, targetPoint, touchBox and centring object moved under the scroll view so they move with it. It also needs itemCountInPanel set to 1 and both depot confirmation windows starting inactive. If those windows started active they would cover the list on entry.

The support cell is a chararoot. Its icon and empty-card parts have to carry the names the code looks up, "texture_chara" and "card_empty", and each needs a UIButtonMessage pointing at the cell's OnPressItem. I'll put that in a small helper, since the friend and deck lists probably use the same cell and will want it later. The support build also sets m_EventTerget on the deck-number and all-agreement widgets to the support select object.

playerrank_assets2 finds m_spriteetc and m_spriteflash among its children by name when it wakes. The scene legitimately leaves them empty, so I'll add them to Engine.LeaveEmpty beside the existing entries rather than fill them in.

Tests should load each of these scenes and confirm that every listed button, when clicked, reaches the named handler on its target. They should check that the filter has four tabs of the expected types, each sending OnPressTab. Mode 2's key list should be the common keys followed by the three material keys. The card select confirmations should start inactive, its grid should sit under the scroll view, and a tap on a support cell's icon should reach OnPressItem. Loading should also raise no missing-field complaint for the rank badge.